The HTTP API helper code that manages SSL certificate bindings passes the magic number 0x00000002 to every HttpInitialize and HttpTerminate call. It does this in the set, delete and query paths. A nearby comment already explains that the value is the http.sys "initialize config" scope, but the literal itself says nothing and is repeated six times. The calls should use a single named value instead. That makes the intent readable and keeps every initialize/terminate pair in agreement, so nobody changes one occurrence and forgets the others. Runtime behaviour must stay exactly the same.

Three places in this class wrap work against http.sys in the same pattern. Setting an SSL binding, deleting a binding and enumerating IP addresses each call HttpInitialize with HTTPAPI_VERSION(1, 0), the flag 0x00000002 and IntPtr.Zero. Each checks the result against NOERROR, does its configuration work, and at the end of the success branch calls HttpTerminate with the same 0x00000002. The comments next to the set and delete initialize calls already name this flag as HTTP_INITIALIZE_CONFIG and say it defines the scope of the application's Http.sys action. The code just doesn't use that name.

There is no functional bug here. The need is readability and consistency. HttpTerminate has to be given the same flags that HttpInitialize was given, or the library is not cleaned up correctly. With six separate literals, that pairing depends on nobody editing one copy and missing its partner. The obvious fix, and the one the comments point to, is to declare a single constant named HTTP_INITIALIZE_CONFIG, matching the native header's name, next to the other interop constants such as NOERROR. Then every call site refers to it. I'd keep it a uint equal to 0x00000002 so the P/Invoke signatures need no change and no cast is added. A local variable or a per-method constant would only move the duplication around, and an enum would mean changing the extern declarations for no real benefit. I'll probably find where NOERROR and the other http.sys constants are declared and put the new one beside them. I'll also check whether an HTTP_INITIALIZE_SERVER flag belongs there later, but I won't add one now because nothing uses it.

Edge cases are limited. The value has to stay exactly 0x00000002, and all six occurrences must switch over, so none is left behind as a literal. The terminate calls sit only inside the success branch after initialize, and that control flow stays as it is. The comment lines mentioning HTTP_INITIALIZE_CONFIG can stay, since they now describe the identifier right next to them.

For tests, the useful check is that behaviour is unchanged. A unit test can assert that the constant equals 0x00000002, which guards against an accidental edit. Where the environment allows it, an existing integration test that sets, queries and deletes a binding should still pass with the same error codes. A quick search for the remaining 0x00000002 literals in the file confirms nothing was missed.